GameManager and several screens carry small code-quality problems that the analyzer flags. The XML summary about experience sits above the wrong fields, there are redundant casts and redundant true/false ternaries, and the max-health formula is copied into AdsManager. The "authmode" PlayerPrefs key is a bare string, and one local goes unused. The goal is tidier code with identical behaviour.

In GameManager, the summary describing experience per level sits above `numbers` and `nextFight`. Doc tooling therefore attaches it to `numbers` instead of `trainingExpirienceTable`. I'll move the two fields above the comment so it documents the table. In the aspect-ratio coroutine both operands are cast to float, but casting `Screen.width` alone already makes the division floating-point. Dropping the second cast keeps the ratio fractional, so the orientation-change check behaves the same. A test could confirm that a 16:9 screen still yields roughly 1.777 rather than 1.

The same cleanup extends elsewhere. Ternaries like `cond ? true : false` and `IsGuest ? false : true` collapse to the condition or its negation, so the star and toggle logic is unchanged. The two `healthRecovery` branches in AdsManager rebuild max health as 100 plus 25 per endurance stat. They should call a shared `MaxHP()` on SavedData instead, and I still need to check that it computes exactly that, or the heal amount changes. The "authmode" literal in SettingsPopUp becomes `Preloader.authModeKey`. That constant must equal "authmode", or existing players lose their saved login mode. The unused `succes` local in `PauseGame` goes away.